The Monitor's main form treats the history viewer as optional. If building it throws NotImplementedException, the form logs an error and carries on without it. Every later use is then guarded against null, so the history view silently does nothing. That hides a real fault behind a single log line and leaves users with a menu entry that quietly fails. The history viewer should be a required child window, created and handled exactly like the graphic, topology, device status and log viewer windows. If it cannot be built, that should surface as a failure, not a degraded Monitor.

Right now the form's setup calls CreateHistoryViewer instead of constructing the viewer directly. That helper wraps new HistoryViewer() in a try/catch for NotImplementedException, logs "History viewer not available: " plus the message at LogLevel.Error, and returns null. Its comment says the catch exists because Chart.BeginInit in Mono's charting library throws. Every later use of cwHistViewer then has to allow for null: setting MdiParent, the Visible check in the periodic GUI update, hiding all child windows, and the handler that updates the viewer, shows it and brings it to front.

The problem is that this fallback changes behaviour silently. A viewer that fails to build turns the history action into a no-op. The only trace is a log entry, and nothing in the UI hints at it. It also makes cwHistViewer the only child window that can be null, so every new use has to remember the guard. I want the viewer to be mandatory again, like its siblings. That means constructing it with new HistoryViewer() in the same block as the others and deleting CreateHistoryViewer entirely.

I considered keeping the helper and only tightening the catch, or disabling the menu item when the viewer is missing. Both keep the nullable field and its scattered checks, and both still let the Monitor ship in a half-working state. Failing at construction is simpler and easier to diagnose. The exception now propagates out of form setup with its original stack, rather than turning into a logged string.

For edge cases, the code that runs after construction has to cope with a non-null viewer only. The Visible test in the update loop becomes a plain this.cwHistViewer.Visible == true. The hide-all routine sets Visible = false unconditionally. The show handler keeps its body inside the existing UIDataSemaphore try/finally, so the semaphore is still released if UpdateGUIFromData throws. One thing needs a look: whether anything else in the project still assumes cwHistViewer might be null, or depends on the removed log message. Where a charting backend really does throw from BeginInit, startup will now fail outright. That is the intended outcome, not something to paper over.

A test should check that the main form builds with a non-null cwHistViewer whose MdiParent is the form. Hiding all windows should leave it invisible. The show-history path should leave it visible and in front. It should also confirm that a construction exception from HistoryViewer is no longer swallowed.